In the loop that fills the detail grid, the parsed "Valor" amount sits in a local called `num`, which says nothing about what it holds. It should be named for the value it carries so the loop reads plainly. Behaviour must stay exactly the same.

Right now the reader loop parses `sqlDataReader["Valor"]` into a float called `num`. It then adds a row to `dgvDetalhe` with the client name and `num.ToString("N2")`, and clears the selection. The code works. The only problem is that `num` hides which column the number came from, so a reader has to look back at the parse to see it is the amount. I'll rename it to `valor` to match the column. The same kind of rename is being done in the other forms, such as margem and quantidade. I could inline the parse into the `Rows.Add` call instead. I'd rather keep a named local, because it makes the N2 formatting easy to read.

The rename touches only the declaration and its one use inside the loop. The float type, the round trip through `ToString()` and `float.Parse` in the current culture, the N2 format and the `ClearSelection` call all stay as they are. So the strings shown in the grid and the selection state cannot change. A check only needs to confirm that the grid shows the same formatted amounts as before, for instance under a culture that uses a decimal comma.